Building the prop pool breaks when a row's position in the "props" table does not match its id. Each prop's "kind" is currently fetched by indexing the whole table with id + 1, so reordered rows, gaps or a different placeholder row give the wrong kind or an out-of-range lookup. Each pooled object should be built from its own table row so the data file can be edited freely.

Right now the Pool helper walks every JSONNode in Table(table) but passes only item["id"].AsInt to the factory. Characters, vehicles and levels need nothing more, but props also need "kind". That factory therefore reloads Table("props") and indexes it with id + 1. This assumes the rows run in id order with exactly one row before id 0, which fits a placeholder row with id -1 (the factory returns null for negative ids). Nothing enforces that layout. It also loads and parses the props resource a second time for every non-negative prop.

I'd change the factory type from Func<int, T> to Func<JSONNode, T> and pass the row itself. The props factory can then read item["kind"] directly. All four factories read item["id"].AsInt themselves and keep their filters: vehicle id 0 is skipped, and negative prop ids are skipped. I'm choosing this over a second lookup by id, or over passing id and kind as separate arguments, because it keeps Pool generic and puts each table's column needs in its own lambda. Pool is private and static, so the four call sites are probably the only ones, but a quick search is still worth doing. A test should build a props table whose rows are out of id order and check that each pooled prop gets the kind from its own row.